The geometry wrapper classes in NotIfc.Geometry, including SineSpiral, the polynomial spirals, Spiral, Segment and SectionedSurface, refer to the IFC schema version by the short name IfcVersion. That name can probably resolve to more than one type now, or soon will. The result is either a build error or a quiet binding to the wrong type. Every one of these classes should refer, without any ambiguity, to the library's own Obtevia.MicroIfc.IfcVersion enum. Nothing else should change: the same version checks, the same error messages, and the same values stored on the wrapper.

In SineSpiral, the bare IfcVersion name appears in three places. It is the type of the private constructor's version parameter. It is used in the case labels of Spawn's switch on db.Version, where Ifc2x3Tc1 and Ifc4Add2Tc1 throw "does not exist" and Ifc4x3Add2 builds the item. It is also the value passed when Spawn constructs the new SineSpiral. Each of these depends on whatever the file's using directives and enclosing namespace make visible. If another IfcVersion type is visible beside Obtevia.MicroIfc.IfcVersion, which is probably what is happening, the name becomes ambiguous or binds to the wrong type. The switch labels are the most fragile part, because they have to be constants of the same enum type as db.Version.

I could add a per-file alias such as using IfcVersion = Obtevia.MicroIfc.IfcVersion. That keeps the short name, but it hides the dependency in each file header and could still collide with a nested declaration. A better option is to spell out the full name at every use, which is explicit and reads the same in every wrapper. Renaming the competing type would spread the change well beyond geometry. The base constructors in Spiral and Segment also take the version, so their signatures must change in the same way. The same goes for the Ifc4x3Add2 item constructors and the Spawn switches in the other spirals, SectionedSurface, and whatever other wrappers use the short name. I still need to search the project for any remaining unqualified uses.

Behaviour has to stay identical. A test should check that Spawn on an IFC4X3_ADD2 database returns a SineSpiral whose version is Ifc4x3Add2 and whose omitted linear and constant terms stay null rather than 0. It should also check that the IFC2X3 and IFC4 databases still throw the same messages. The main guarantee, though, is that the project compiles.